Loading the route itinerary for an alarm crashes with a null reference when the alarm has no occurrence terminal recorded. In that case the controller should still load the line's itinerary links, using the initial terminal's entity group, so the deviation information can be built.

Right now the controller calls _servicoConsulta.CarregarItinerarioEnlaces with codigoLinha and alarme.TerminalOcorrencia.CodigoGrupoEntidade. When TerminalOcorrencia is null, that dereference throws before the null-conditional on the result ever applies. That `?.` only protects against the service returning no list, as the comment says. It does nothing for a missing terminal.

The smallest fix is to fall back to terminalInicial, which is already in scope in this method. I'll use (alarme.TerminalOcorrencia ?? terminalInicial).CodigoGrupoEntidade. I'm choosing a fallback over skipping the load because the itinerary still has to be fetched to build informacaoAfastamento. I assume both terminals belong to the same entity group, but that should be confirmed. If terminalInicial could also be null, this still throws, so I should check how it is obtained.

A test should cover an alarm whose TerminalOcorrencia is null and verify that the service is called with terminalInicial's CodigoGrupoEntidade. A second test should keep the existing path, where the occurrence terminal's group is used when that terminal is present.